Test fixtures that drive the lottery and plan list boxes each carry their own way of reading a list's entries and of clicking one. The window-limit and plan-window tests even reach into the max-plan fixture for these helpers, so they depend on an unrelated test class. The private copies also differ: some fire an internal item-click event, others click the item's view control. List reading and list clicking should behave the same way in every fixture and live with the other shared UI test helpers, so that no fixture depends on another.

Right now this fixture opens plans by calling MaxPlanTests.ClickItem and MaxPlanTests.Items. In MaxPlanTests, Items maps a DSkinListBox's Items to their Text. ClickItem finds the entry with Single on its text, invokes the non-public RaiseItemClick through reflection, and then pumps Application.DoEvents. Two other fixtures keep private versions of their own. One gets the item's non-public View property on DSkinItem and invokes Control.OnClick on it. The other takes the first child control of the list box whose Text matches and calls OnClick on that. So three fixtures mean three ways to do "click this entry", and this file also leans on another test class's public statics.

That matters for more than tidiness. RaiseItemClick skips the label's own Click, so a test written with it could pass while a user's real click does something else. The first-child-by-text variant quietly takes the first match where the others demand exactly one. I want one helper on Ui, next to Find, Click, WaitFor and MessageFrom, taking the root control, the list name and the entry text, plus a matching Items. Every fixture then calls Ui.ClickItem(page, list, text) and Ui.Items(page, list). The signature should look up the list by name like the others do, not take a DSkinListBox. That way the call site that passes Ui.Find<DSkinListBox>(page, "listboxCaiZhong") shrinks to the same shape as the rest.

I could simply move the MaxPlanTests pair onto Ui unchanged, since it is already public. But I would rather settle on one click path that all callers agree on. Going through the item's view OnClick looks closest to "as the user does", which is how two of the copies describe themselves. I still need to check that every current caller keeps passing with whichever path I keep. The delicate cases are here: the sixth click of "万位五码两期计划" must still produce the "最多打开5个同类窗口" message through Ui.MessageFrom. After closing one window, a further click must yield no message and bring the open ShowPlanWB count to 6. The helper must keep calling Application.DoEvents after the click. OpenPlan diffs Application.OpenForms right after clicking and expects exactly one new ShowPlanWB, and the new window and any message box only appear once events are pumped.

For lookup I'll keep the strict one-entry-with-this-text rule, so a missing or duplicated entry fails loudly instead of clicking the wrong thing. Callers already WaitFor the plan to appear in Items before clicking, and that ordering stays. Items should return the text array in list order, because assertions compare with SequenceEqual and Is.EqualTo against fixed sequences.

Beyond this file, the MaxPlanTests statics and both private copies go away, and their call sites switch to the Ui versions. The private Item helper that returns a DuiButton for BaseColor checks can stay where it is. Any using directives left unused after the reflection code moves should be checked. The existing tests serve as the check. Choosing "新疆时时彩" must still update labCaiZhongName and the saved caizhong setting. Clicking a plan must still mark it chosen. The five-window limit and its release on close must behave exactly as before.